On Mono, the file tree in the select-tree form loses its state whenever it is rebuilt. After I check a file and add a file-extension filter such as "*.png", the new matches appear, but the folders I had opened are no longer expanded and my checks are gone. Under Mono the root drive is shown as "/", while on Windows it is "C:\", and the state is only lost under Mono. Rebuilding the tree should keep every expanded folder open and every checked file checked. Refreshing a folder should also show files created since it was opened.

When the tree is rebuilt, the form restores state from saved full paths: `checkOnList` holds checked nodes and `expandList` holds expanded ones. Each path is split on backslashes and walked down from the root with `getIndexNodes`, which needs an exact text match. `getTreeViewNodeAddress` does the same kind of lookup, splitting on "\\". All of this assumes the root text ends in "\" like "C:\". Under Mono the drive is named "/", so its name runs straight into the next part of the path. The first split part is then "/home" or similar, matches no root node, and the restore quietly does nothing.

I could special-case "/" in each caller. Instead I want one helper, `splitDriveName`, that works from the actual root nodes. It looks for a drive whose text lacks the trailing "\" and prefixes the path, and puts the right separator back after it: "\\" for `getTreeViewNodeAddress`, "\" for the check and expand lists. It trims stray leading backslashes so the separator is never doubled. The check-list split keeps the backslash on folder parts, so the drive part becomes "/\". For that reason `getIndexNodes` also has to accept a root node whose text plus "\" equals the part. That extra match is limited to nodes with no `Parent`, so matching of inner folders does not change. Paths whose drive already ends in "\" are left as they are, so Windows behaviour should stay the same.

The tests need to pin down three things, two of them after adding "*.png". First, each level down to the docs folder is still expanded, checked by walking the nodes rather than browsing again, because browsing would re-expand them itself. Second, a.txt is still checked. Third, selecting the folder and refreshing shows a newly written file.